The pause menu's sound toggle shows the wrong icon. When the player turns sound off, the button shows the "on" sprite, and turning it back on shows "off". The icon should show the state the player has just chosen, so it isn't misleading.

In PlaySceneUI, the stop-sound handler reads GameStatus.GetSoundStatus(). If sound is currently on, it calls SetSoundStatus(false) but sets the Background sprite to "stop_sound_on". In the else branch it enables sound and sets "stop_sound_off". So the sprite names describe the state before the click, not the state after it. The fix is to swap the two sprite names, so that disabling sound shows "stop_sound_off" and enabling it shows "stop_sound_on". The status logic and the pause-panel tween stay the same.

I could instead set the sprite from the new status after toggling. But swapping the names keeps the code's current shape and is the smallest change. I should probably also check wherever the pause panel first sets this sprite, to make sure it follows the same convention. A test should open pause, toggle sound, and assert both the stored status and the sprite name in each direction.